The equipment screens and the hero experience popup expect XConstant to name the equipment slot kinds and the three experience potions, but it doesn't. This leaves loose numbers to match by hand and code that can't build. Each name should equal the id it stands for.

XConstant today holds loose settings such as CFG_STATUS and CFG_SAVE as public static ints. Nothing in it names the kinds of equipment slot that sendEquipItem sends, or the three experience potions PopupExpInfo offers (exp_lvl1 to exp_lvl3). Callers that want those names have nowhere to get them. I don't want to type the numbers again, so I tie each name to its source. The slot kinds become ITEM_TYPE_ID, GEM_ID, KUNGFU_ID, COPHU_ID and TOKEN_ID, taken from Creator.ITEM, GEM, KUNGFU, COPHU and STONE. The potions become the CONST_ID_ITEM enum over ItemUseModel.EXP_NHO, EXP_VUA and EXP_LON.

I make the slot kinds const, not plain static fields like their neighbours, so callers can use them in switch cases. Const and enum values only compile if the Creator and ItemUseModel members are compile-time ints; the Creator ones already serve as TYPE_REWARD enum values, and the ItemUseModel ones still need a look. The call sites that use these names are fixed in the other files. A test should pin each name to its Creator or ItemUseModel id.